The UI test helpers are split and duplicated. Only the geodesy tests point Mono's WindowsFormsSynchronizationContext at their own test thread. Other UI tests that start background workers would post results to a thread that has already ended, so dialogs never close. Opening the main window, optionally with an imported route, is also written out separately in several test classes. Every UI test should get the same reliable thread behaviour and one shared way to open the main window.

Today the shared UI module's runner starts a fresh thread, runs body, captures any exception and rethrows it after Join. GeodesyJobTests wraps that runner in its own OnThread. That wrapper creates a Control on the new thread and sets the private static field invoke_control of WindowsFormsSynchronizationContext to it, by reflection. Mono posts through a control made on the first UI thread of the process, so without the reset, frmProjConv's workers report to a dead thread. The fix belongs inside the shared runner itself, before body runs. Then every test thread gets it, not just those that remember to wrap. A failure in CreateControl or in the reflection sits inside the same Try, so it is reported like any other test failure.

Opened is defined twice, in GeodesyJobTests with an optional route and in MainWindowTests with a required one. I'll move a single version, with the route optional, into the Ui module so that it imports only when a route is given. The call sites then need updating. OnThread is replaced by the runner they already call, and DroppedRouteFileIsRangedListedAndDrawn, which shows the window by hand, calls the shared Opened without a route. The existing geodesy tests that wait on background workers should keep passing, which confirms the move.